Several test classes each carry their own private helpers. One calls a control's protected event handler by reflection, one pumps the message loop for a set time, and one looks up localized resource strings. The copies differ slightly and repeat boilerplate inline. The tests should share one version of each, so the behaviour stays the same everywhere and new tests do not copy it again.

In this test class, the two command-entry tests simulate a keystroke in main.txtCommand. They look up Control.OnKeyPress with BindingFlags.NonPublic | BindingFlags.Instance and invoke it with a KeyPressEventArgs: '2' in one test, '\r' in the other. That is the only reason System.Reflection is imported. Other test classes do the same thing through their own Handle or Raise helpers, and they also keep private copies of Wait/WaitFor and Text. I am moving all of this into the shared Harness as Harness.Raise, Harness.WaitFor and Harness.Text. Each call site then reads as one line, and the using directive can go.

One detail matters. The old inline lookup here starts from typeof(Control), but the other helpers look up c.GetType(), and one of them selects by parameter type. The shared Raise probably needs to find protected overloads declared on a base class such as OnKeyPress, and pick the right overload by argument type, so it works for TextBox, TrackBar and DataGridView alike. The tests should keep pinning the same outcomes. A '2' typed after choosing HTL fills in "$//,HTL_____*//" and leaves btnExecCmd disabled. An Enter sends the typed command, and it shows up in the history columns in the same order as before.